Spiders are set down by the fabric at a ground point, so their capsule starts half sunk into the ground. The mover should stand such a spider up on the ground's top and walk it to the player, stopping beside it, rather than leaving it buried or pushing it through. Otherwise spawned spiders walk inside the terrain.

The mover test starts the spider at a height of 3, above the ground, so it only shows that the spider falls onto the ground's top at 0.5 and walks there. That is not how spiders enter the game. The fabric places creatures at a ground point, which puts the capsule's origin at the ground's top with its lower half inside the collider. The mover probably only handles a body that starts above the ground, moving it down and forward. A capsule that starts overlapping the ground is then never lifted out, so it walks buried or sinks. The fix belongs in the mover: resolve the starting overlap by raising the body onto the top, then walk as before. The test should not keep dropping from a height.

The test should place the spider at y 0.5, as the fabric does, and run 300 frames. It then pins the body at y 1.5 (its foot on the ground's top at 0.5), at x 8 beside the player, and with "crawl" off. The companion test, where a leaning player walks level on the ground instead of down through it, shows the same concern for the player's body.